The position provider no longer works with the current message format. Messages now carry an event type and event data instead of TYPE and RECORDS, so complete-data snapshots are never loaded into the position cache. Positions should load correctly again, keyed by ID.

Right now the Scan switches on dataDTO.TYPE and handles only a Snapshot that has non-null RECORDS. It maps the records into an IEnumerable<Position> and casts that to IQueryable<Position> so it can pass it to state.Load. The message contract now uses EventType and EventData, where the records sit in EventData.Value, so this branch no longer fits. The cast is fragile anyway, because a mapped list is not an IQueryable. Other providers are moving to one pattern: map EventData.Value into a List<T>, then AddOrUpdate each item with its ID as the key. I'll follow that pattern here. The snapshot still has to replace the whole cache, so I'll call Clear first to keep the old Load behaviour.

The guard becomes EventType.CompleteData with EventData not null. Everything else still falls to the existing default branch, which throws and ends the stream for this key, as the comment says. A test should check three things. A CompleteData message replaces earlier contents. Positions are keyed by ID, so a duplicate ID keeps only the last item. Another event type, or null EventData, ends the stream.